Two interface doc comments in the ixneVio.Api namespace sit in the wrong place. The prevHint explanation for IContainerizationHint and the Enter/Leave pairing notes for ILogContext each sit above the previous interface, stacked on that interface's own summary. IntelliSense and generated docs therefore attach both texts to IChannelAddress and IListenerEvent. Each summary should describe the interface it belongs to.

In this file, two interfaces have an orphaned summary block. One is the text about being passed back into IEntityContainerizer.AppendObject as prevHint. It sits directly above IChannelAddress's own summary, so two consecutive summary elements precede IChannelAddress and IContainerizationHint has none. The same happens with the Enter/Leave and StartProgressAction/EndProgressAction text: it is stacked on top of IListenerEvent's marker summary instead of documenting ILogContext. The compiler probably merges or warns about the duplicated summary tags. Either way, the tooltip for IChannelAddress currently talks about containerization hints, which is misleading.

The fix is purely a relocation. I move each misplaced block down to sit immediately before the interface it describes, and I keep the wording as is, since it already fits IContainerizationHint (NumDocsWritten) and ILogContext (Log, progress methods). No members or signatures change, so callers are unaffected. Nothing here is testable at runtime. The check is that each interface ends up with exactly one summary, which documentation generation should now show without duplicate-tag warnings for these two types.